The purchase/return report over a date range (receipts from u_indepot and returns from u_outdepot) is wrong when a document holds the same clothing item on more than one detail row. Right now each distinct quantity gets its own output row, and amounts are built from the maximum price rather than each row's own price. The report should give one row per document and item, with the total quantity. The cost amount should be the sum of each row's quantity times its own price, and returns should stay negative. Users need totals that match the documents.

Both queries that fill #table group by a.id, d.s_name, a.set_date, a.code, e.s_name, f.styleid, c.id and f.st_xl, and they also group by b.nums. Because the quantity is a grouping key, two detail rows for the same item on one document stay separate when their quantities differ. Rows with equal quantities are merged into one, and their combined quantity is lost. The cost amount is computed as ISNULL(b.nums,0) * ISNULL(MAX(b.s_price),0). That pairs a single row's quantity with the largest purchase price in the group, so the figure is wrong whenever detail rows with equal quantities carry different prices.

The fix is to take b.nums out of GROUP BY and aggregate it. nums becomes SUM(b.nums). spsums becomes SUM(ISNULL(b.nums,0) * ISNULL(b.s_price,0)), so each line's own price is applied before summing. xpsums uses the style's list price from f via c.style_id, and that price is probably the same for every row of one item. So SUM(ISNULL(b.nums,0)) * ISNULL(MAX(f.x_price),0) is correct and stays simple. I keep the s_price column as MAX(b.s_price) for display. A weighted average would alter what that column means, and the amount column already carries the exact value.

The return query gets the same treatment with a -1 factor, so returns keep subtracting. A group whose b.nums values are all NULL now gives NULL for nums, where before it gave NULL from b.nums directly. The sums stay at 0 because of ISNULL inside them. Whatever reads #table afterwards probably sums these columns again, and that still needs a look to confirm the new grain does not break it.

A test should use one receipt with two detail rows for the same clothing_id at different quantities and different s_price values. It should also cover the case of equal quantities. The report must give a single row with the summed quantity and spsums equal to the sum of the per-line products. The matching return document must give exactly the negated values.